When a user asks for churches near their location, the search can end with the busy indicator spinning forever. This happens when the phone cannot give a location, and also when the lookup throws. Also, an empty list of nearby churches shows no message at all. Users should get a clear message in each case, and the busy indicator should always stop.

Inside the location command, the code asks Geolocation.GetLocationAsync for a medium-accuracy fix and only does the church search when the result is non-null. If the result is null, nothing happens: no error is set and IsBusy stays true. The handlers for FeatureNotSupportedException, PermissionException and the general Exception set ErrMsg, but none of them clear IsBusy either. I want a null location to set ErrMsg to "Your location is not available...". I'll clear IsBusy once, in a finally block, and marshal it through Device.BeginInvokeOnMainThread, because the rest of this command already touches the UI from a background task. One finally is better than copying the clear into every branch, since any path added later would then be covered too.

Separately, the zip-code search only reports "No churches available for this zip code..." when Churches is null. An empty reply should get the same message, so I'll check for Count == 0 as well. Tests should check three things on a phone without a location. After tapping Next, HasError should be true and IsBusy false, and ErrMsg should equal the new text.